When a battle entity starts a new move, its result data still holds values from its previous move, so leftover results can leak into the new action. Each move should begin with a clean result so outcomes reflect only the current move.

In BattleEntityStatePreAct.Enter, the view grabs the entity's CurrentAction, plays the move's animation and sets the tail, and after PreAtkDuration the move lands in the Action state or waits for projectiles first. Nothing here clears mEntity.ResultData. Whatever the last move wrote there is probably still present when the next move is resolved. Exactly which fields go stale depends on what ResultData holds and who writes it, and that still needs a look.

I'll call ResultData.Reset() in Enter, right after reading CurrentAction and before the animation starts. PreAct is the single entry point for every move, so resetting here covers both the direct path and the projectile path. Clearing at the end of Action instead would miss moves that bail out early. I'll also update the class summary to mention the clean result. A test should run two consecutive moves and assert the second starts with default result values.